UI views have no simple way to react to signals. Each view that wants to respond to a signal type has to add and remove listeners by hand, and a listener that outlives the view's time on the panel keeps firing. Views need an easy subscription that is only live while they are attached to a panel.

This base view class already has a helper that wires a localized label's text through a callback. There is nothing like it for signals, so subclasses would call Signal<TSignal>.AddListener themselves and probably forget to remove the listener. I want a protected generic On<TSignal> that takes an Action<TSignal>. It wraps the action in one SignalDelegate, so that add and remove use the same instance. It starts listening right away, and it hooks AttachToPanelEvent and DetachFromPanelEvent to start and stop. A views that leaves a panel and comes back then resumes on its own.

A local listening flag guards against adding twice. That matters because On may run before the view is attached, and the attach callback would then add the listener a second time. I also skip starting when IsDisposed is set. Tests should check four things: the handler fires while attached, it stops after detach, it resumes on reattach, and it never fires twice per signal.